When a gateway is registered under a GUID that is already present, the replace-or-insert path looks up that GUID in the by-GUID dictionary twice before removing the old entry. The behaviour should stay exactly the same, with the existing entry found in a single lookup.

Right now the method checks _ldictGatewaysByGuid.ContainsKey(guid) and then, inside the branch, calls TryGetValue on the same key to fetch gdOld. That hashes and probes twice for one answer. The rest of the branch then removes gdOld's name from _ldictGateways, but only when that entry is still the same instance, so a newer gateway that took the name is left alone. I fold the existence check and the fetch into one TryGetValue call that serves as the if condition, with gdOld declared just before it so the branch can use it.

The gdOld != null guard stays, because a null value could have been stored under the GUID. The named-dictionary check and whatever removal and Add follow the branch are not touched, so replace-or-insert works as before. A test should replace a gateway whose name is still mapped to it and one whose name was taken by another instance. It should check that only the first case removes the name mapping and that the new entry ends up stored.